The first-launch tutorial state has a misspelled name ("FirstLauch"), and the tutorial checks around the game refer to that state under several inconsistent names. I want one correctly spelled first-launch state that every tutorial check uses, so the code builds reliably and the tutorial steps behave consistently.

The lock minigame has two first-launch checks against Assistant.AssistantStateEnum.FirstLauch. One runs after the one-second wait and Close: it sets GameGUI.instance.blockMove and shows the "assistant_3" hint. The other runs on each click, after cnt is incremented: no guess can win before the sixth click, and the sixth click wins whatever index it names. The misspelling is only cosmetic here, but other files check the same tutorial through names that probably no longer line up, such as AssistantState.Initial, AssistentState.initial and AssistantState.switch_to_hack. So I am settling on Assistant.AssistantStateEnum.FirstLaunch everywhere, not keeping the typo or adding an alias.

In this file only the member name changes. Both checks stay as equality tests on the current state, and their bodies stay the same. The enum member in Assistant needs renaming too, and I still need to search the project for any leftover FirstLauch. A test should pin down that during FirstLaunch the sixth click still wins, and that closing the game still shows assistant_3 with movement blocked.